The contractor/partner Excel export fills the DIEN_THOAI (phone) column from a different field than the one the import reads that column into. Exported files therefore don't round-trip through import. The exported phone column should hold the same mobile value that import fills from it.

Right now the export loop writes `PhoneNumber` into cell 5, the DIEN_THOAI column. The comment next to it admits that import fills `Mobile` from that same column, so export and import disagree. A partner's mobile number never shows up in the export. Re-importing an exported sheet would also move whatever was in `PhoneNumber` into `Mobile`. The entity carries both `Mobile` and `PhoneNumber`, and the import side already treats the column as `Mobile`. So the fix is to export `Mobile` and drop `PhoneNumber` from the entity entirely. Keeping two phone fields would just invite the same mix-up again. With the property gone, the mismatch comment goes too.

Dropping `PhoneNumber` means any other code still referencing it will stop compiling, and those references need a look. A null `Mobile` should behave exactly as a null `PhoneNumber` does today. The export test should extend its cell check to column 5 and assert the exported row carries the partner's mobile number.